The membership package dialog no longer matches the business layer it saves through. Saving a new or edited package fails quietly: when it is refused, the OK button simply comes back with no reason given. Opening an existing package for editing shows an empty form instead of its code, name, price and service and product lists. The service and product pickers return items the dialog can't read. The dialog needs to load a saved package when editing, save adds and edits through the business layer, and say why a save was refused, such as a duplicate name.

Right now the dialog is written against an older DTO shape. Product rows are read into MembershipDonateSetDTO through ID, ProductID and decimal Price and Count. Service rows are read into MembershipSrvItemSetDTO through ID, decimal Price and Count, and NoLimit. Filling the grids filters out items whose State is EditState.Deleted and takes names from item.Product.ProductName and item.Service.ItemName. AddOrUpdate branches on EditTypeEnum.Add and EditTypeEnum.Edit and calls the presenter's Vail and then doAdd or doUpdate, both returning a bare bool. MembershipSetForm_Shown is empty, so an edit never loads anything.

The business side now uses different names and types. The DTOs carry MembershipItemID, plus ProID, ProName, ProPrice and ProCount for products. Services carry SrvItemID, SrvItemName, Price, Count and IsUnlimited. Prices and counts travel as strings, which the test view also uses for the package Price. The edit modes are ADD and UPDATE, and the list form now opens this dialog with EditTypeEnum.ADD and an empty ID. I am rewriting the grid-to-DTO mapping to those members. When writing, I format price with "0.00" and count with "0.##". When reading back, I go through Convert.ToDecimal so the grid shows the same formats. The State filter goes away: the grid itself is the list of current items, rows added in the dialog have an empty item ID, and the business layer presumably reconciles them against what is stored.

For saving, I am folding the two near-identical branches into one. The presenter's Add or Update does the checking and the save together and returns a Tuple<bool, string>. Keeping a separate Vail step would duplicate checks the business layer has to make anyway, for example refusing a name another package already uses, and it could not report why it failed. The OK button is still hidden while the call runs. On success it is shown again, DialogResult is set to OK and the dialog closes. On failure the message is shown in a box titled "提示" and the button comes back. Any other edit type still does nothing, which is what the field's comment promises.

The pickers now hand back SrvItemListDTO and ProductListDTO, with NAME and FJG. New rows get an empty item ID, a count of 1 and, for services, unlimited set to false. The price is FJG passed through Convert.ToDecimal and "0.00". For loading, the Shown handler creates the presenter and calls GetMemershipInfo, but only in UPDATE mode. The presenter presumably fills the view's code, name, price and both lists through the properties.

There are edge cases in the string round-trip. Convert.ToDecimal on a null string gives 0, but on an empty or non-numeric string it throws. So I am relying on the business layer to hand back numeric text for ProPrice, ProCount, Price and Count, and on the grid cells holding numbers. That needs a look wherever the cells are editable. The unlimited cell goes through Convert.ToBoolean, so a null value reads as false.

The presenter, the DTOs and EditTypeEnum have to change alongside this dialog, and so does the list form that opens it. A test should drive the set presenter through a plain view. It should add a package with one service and one product, find it through the list's filter a page at a time, then edit it. It should check that a second package with the same name is refused with a message, and finally delete the package. It should also confirm that prices and counts come back in the expected string formats.